A worker whose password contains characters like &, < or > can log in once, but every later request from the same session fails, because the client seems to change the stored credentials. Report text with non-ASCII letters such as "Łódź" reaches the server with those letters mangled. GPS coordinates sent from a phone set to a locale like Norwegian (decimal comma, Unicode minus sign) are not read correctly. All requests should send credentials, text and coordinates exactly as the user entered them, on every request and under any device culture.

Today GetPostStringContent calls HtmlEncodecredentials, which writes the HTML-encoded CompanyId, UserId and Password back into the caller's UserCredentials object. The model passes that same Credentials object to every request, so the second request encodes values that are already encoded, and a password like "s&fe<1>" stops matching. I'll have HtmlEncodecredentials build and return a new UserCredentials from the encoded values. The caller's object then stays untouched, and I'll update the model's Credentials comment to say the service does not alter it. Returning a copy is simpler than remembering to restore the fields after the XML is built.

The payload bug is in the Base64 step. Encoding.ASCII.GetBytes substitutes '?' for characters it cannot encode, so the filter keeping bytes below 128 never removes anything, and every non-ASCII letter silently becomes '?'. I want the bytes to stay ASCII, since the server's decoding isn't pinned down. So I'll turn each non-ASCII character into an XML numeric character reference, which any XML parser resolves no matter which byte encoding it assumes. I'll walk the string with EnumerateRunes rather than by chars, so a character outside the BMP becomes one reference with its full code point, not two invalid surrogate references. This runs after GenerateRequestXml has already escaped text, so adding "&#N;" is not escaped again. That only works because the non-ASCII characters sit in text or attribute values, which I should check in the generator.

Elsewhere, GPSCommand latitude and longitude need CultureInfo.InvariantCulture, so a decimal comma or U+2212 minus never reaches the server. The tests should pin down three things. First, two consecutive GetUserInfo calls with the "s&fe<1>" password both succeed. Second, under a culture with a comma separator and U+2212 minus, SendGPS stores -21.94. Third, a report containing "Łódź" arrives on the server as exactly the same string.